When the baseline is downloaded and stored locally, the same "look it up by ID, and create it only if it isn't already there" logic is written out by hand three times: for the system, for each component, and for each component version. Each copy opens and disposes its own repository. The duplication makes the method long and harder to read. It also invites the copies to drift apart. I'd like the check-then-create behaviour expressed once and reused, with exactly the same results: nothing already stored is duplicated, and anything missing is created.

Right now the baseline import builds a `BaseSystemLocalRepository`, a `ComponentLocalRepository` and a `ComponentVersionLocalRepository` inside `using` blocks. Each one calls `Get(entity.ID)` and calls `Create(entity)` only when that returns null. The class already has a `Save` helper that takes an `IRepository<T>`, casts it to `IDisposable` inside a `using`, and calls `Create(items)`. The obvious move is a sibling generic helper with the same shape. It would take the repository and a single item, and wrap the Get/Create check in the same disposal pattern.

To read `item.ID` generically I need a constraint, so I'll use `where T : BaseEntity`. I'm assuming the system, component and component-version entities all derive from `BaseEntity` and expose `ID` there, and that `IRepository<T>` offers a `Get` by ID and a single-item `Create`. The existing code calls those methods on the concrete repositories, but I still need to confirm they are declared on the interface and not just on the concrete classes. The `(IDisposable)` cast matches what `Save` does. It will throw if a repository isn't disposable, but these three already sit in `using` statements, so they are. I'm not changing `Save` itself, only adding a companion next to it.

Behaviour should stay identical. There is one repository instance per call, disposed right afterwards, and creation happens only on a null lookup. The order is unchanged: the system first, then per baseline item the component followed by its version. A test should cover both paths. An entity already present in the local store is not created again, and an absent one is created exactly once. It should also check that the repository is disposed in both cases.